After a save and load, units should come back with their abilities: the lifeform with Spit and Consume, and the guard with its AI ability. The save/load round-trip test checks only position, AP and turn, so losing abilities on load goes unnoticed.

The round-trip test today checks that the lifeform is back on tile (1, 0) with 5 AP and that the turn is Alien's. Abilities are prefab instances. A save links each one to its prefab's hash in the PrefabCache, and a load instantiates that prefab again. In the test setup, the example scene's rebuild is now changing so that the prefabs reachable from scene objects and kept singletons are registered in the cache under fixed hashes. Before that, the load probably had nothing to resolve the hashes against, and units came back without abilities. The test should pin down the visible outcome rather than the cache's contents.

I assert the lifeform's ability display names in order, Spit then Consume. That catches a missing ability, an extra one or a reordering. For the guard, I find the entity named "Guard" in LifeformManager.allEntities, skipping destroyed nulls. I assert that exactly one of its abilities carries a GuardEntityAI component, because that ability drives the guard's AI.